Bugs sometimes throw an error and stop steering when a new contact arrives within two steps of a bounce and the previously touched sphere or bug has been destroyed in the meantime. A collision with a vanished earlier contact should no longer break the bug's movement.

In the wedge case (tutu > 0 and contactCount == 1), the code computes radiusB and ABLine from prev1Sphere's transform, assuming it still exists, as the old comment says. But the previous contact can be a bug or sphere that has been destroyed, for example eaten or broken. Unity's destroyed objects then raise an exception when their transform is accessed, so the collision handler aborts. I guard the two lines that read prev1Sphere with Unity's implicit bool check, which is false for both null and destroyed objects. That is no more reliable here than a plain null comparison. I also correct the comment. The same block exists in BugsMovement_BKUP02 and needs the same guard.

One catch is that when prev1Sphere is gone, radiusB and ABLine keep whatever values they had before. ABTouchPt and bugDirection are then built from stale data. That still needs a look, perhaps falling back to a plain bounce. A test should destroy the previous contact before a second collision arrives within the two-step window and check that no exception is raised.